The protobuf DTOs in com.ralbevel.ee.dto.pb, including StallConfiguration and the event-data classes, are bound to the AlviRel.ProtoBufNet serializer namespace rather than to the standard protobuf-net library. That ties these message types to a separate serializer copy, which the rest of the project should no longer have to carry. The DTOs should use the standard protobuf-net library instead. Serialized data must not change: existing stored or transmitted messages still have to read into the same members, and unknown fields still have to be kept and written back.

Today StallConfiguration imports AlviRel.ProtoBufNet. It implements that namespace's IExtensible and keeps an IExtension field for unmapped data. It tags its three optional members with AlviRel ProtoMember attributes: absolute as field 2 with DataFormat.Default, and absoluteTimeInSecs and btSLAViolationMultiplier as fields 3 and 4 with DataFormat.TwosComplement. The nullable backing fields and the Specified/ShouldSerialize pattern are how the class tells "unset" apart from false or 0. The GetExtensionObject implementation hands off to AlviRel.ProtoBufNet.Extensible. The dependency itself is the only issue here. The class shape is fine.

My plan is a namespace swap only. I switch the using directive, and every fully qualified global::AlviRel.ProtoBufNet reference, to the matching ProtoBuf type: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. One option is to keep the old namespace alive through an alias or a small shim. That would hide the dependency without removing it, so I prefer the direct rename. It is also what the sibling classes BTEventData, DiagnosticSessionEventData and MachineEventData need, along with the other StallConfiguration declaration. They all get the same treatment at the same time.

The main risk is the wire format. Each tag number, Name string, IsRequired flag and DataFormat must stay exactly as it is. In particular, this file keeps TwosComplement on fields 3 and 4. The other StallConfiguration declaration uses ZigZag for those same tags. I am not reconciling that here, because changing either encoding would misread existing data. It does still need a look, since two classes with the same name in one namespace look suspicious. I also need to check that ProtoBuf.IExtensible has the same GetExtensionObject(bool) signature, and that Extensible.GetExtensionObject accepts the ref field the same way. Otherwise the explicit interface implementation will not compile. Beyond the DTOs, the project probably has to reference the protobuf-net package and drop the old one. Any serializer call sites that use AlviRel.ProtoBufNet probably need updating as well.

A test should pin down byte-for-byte compatibility. It should serialize a StallConfiguration with each combination of set and unset fields, including negative values for fields 3 and 4. It should compare the result against bytes captured from the old serializer, then deserialize them back. The Specified flags should come back false for absent fields even when the value reads as false or 0. Unknown fields should survive a round trip through the extension object.